In the rewards exchange screen, confirming can send the wrong exchange type. When the user switches to the card or item tab and that list is already cached, the confirmation still uses the type of whichever grid was built before. The confirm action should always match the tab the user is looking at.

Today `typeXacNhan` is set only inside `reloadGird`, and `clickXacNhan` reads it to pick the exchange type: 1 for card, 2 for item, 3 for transfer. In the card tab handler, when `GameInfo.listCardOut` already has entries, no request is sent. The code just starts `deleteItem` and keeps the existing cells, so `reloadGird` never runs and `typeXacNhan` keeps the value from the last grid built. The item handler behaves the same way when `GameInfo.listItemVatPham` is non-empty, and that branch is currently empty. So a user who opens transfer and then returns to a cached card or item tab confirms with the wrong type.

The simplest fix is to set `typeXacNhan` directly in those cached branches: 1 for cards, 2 for items. Forcing a rebuild through `reloadGird` would cost a reload for no benefit. The uncached paths probably still reach `reloadGird` with the right type, but I need to confirm that. I also need to check whether the transfer tab has its own cached path that has the same problem. I will update the comment in `reloadGird` so it says the grid built or shown last decides the type. A test should open transfer, switch to a cached card tab, confirm, and check that type 1 is sent, then do the same for items and check for type 2.